In the AdmobHeader banner setup, the comments above each BannerView creation read "AdMobを作る(7)". The trailing "(7)" has no clear meaning and does nothing for readers. It should be dropped so the comments simply say what the code does. Ad behaviour must stay exactly the same.

AdmobHeader has two near-identical blocks. Each sets AdsID from Android_Banner, then creates a BannerView with AdSize.Banner at AdPosition.Top, builds an AdRequest and calls LoadAd. The second block adds the "npa" = "1" extra to request non-personalised ads when gd[0] is true. Above each BannerView construction is the comment "AdMobを作る(7)". The "(7)" suffix is unclear: it does not seem to point to any numbered step or anything else in this file. Left in place, it invites readers to look for a meaning that isn't there.

I'll remove "(7)" from both comments and keep the Japanese text, so the two blocks stay consistent. This is a comment-only edit. The ad unit ID, banner size, position, request extras and the LoadAd calls all stay the same, and no other file needs updating. There is nothing new for a test to check. A build confirming the file still compiles is enough.